The confirm request and response types, ReqConfirm and ResConfirm, now belong to the shared SequenceGeneralBrowserLibrary interface instead of the scan sequence library. The scan message converters still import them from the old SequenceScanLibrary namespaces. They need to use the shared location so the scan library builds against the common interface and stays consistent with it.

This converter imports ReqConfirmNS and ResConfirmNS from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. It maps those types to APP_REQ_EXT_CONFIRM_IF and APP_RES_EXT_CONFIRM_IF from MessageScan2_2Library. Since the confirm types now come from the general browser library, I point both imports at DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqConfirmNS and .ResConfirmNS. I keep the import of SequenceScanLibrary.IF itself, because other members of this file may still come from there; that needs a check when I compile. I'm not adding aliases or a compatibility shim in the old namespace. Every converter version has to agree on a single type.

The other version converters need the same edit. Some of them do more than swap imports. V4_5 and V4_6 write the relative form IF.ReqConfirmNS.ReqConfirm in their signatures, and V2_1 and V4_8 use fully qualified names. Those all have to be rewritten with full SequenceGeneralBrowserLibrary names so nothing still resolves to the old namespace. A build of the whole solution should show that no reference to the old types is left. Tests should round-trip Confirm through ToReqMessage and ToResSdkIF and check that Item and Result still copy.